In LoadKeyboardLayouts, the local variable named installedLayoutIds actually holds InputLanguage objects, not layout IDs, so the name misleads readers about what is being iterated. Rename it to describe its contents accurately, with no change in behaviour, so the keyboard-layout loading code reads honestly.

LoadKeyboardLayouts takes InputLanguage.DefaultInputLanguage, passes it to GetInputLanguageCollection, and stores the result, an IEnumerable<InputLanguage>, in a local called installedLayoutIds. It then maps each element through LoadKeyboardLayout and flags the one that equals the default. The name suggests numeric layout identifiers, which could lead someone to treat the elements as IDs or look for a conversion step that isn't there. The lambda parameter is already called inputLanguage, so calling the collection inputLanguages matches both the method that produces it and the element name.

This is a rename of a local only. The call to GetInputLanguageCollection, the Equals comparison against the default language, and the ToArray result stay the same. No other code can see the variable, so nothing outside the method needs updating. A behaviour-level test is unnecessary. If one exists for layout loading, it should still show exactly one layout marked as default and the same number of layouts as input languages.